The WGE701 gateway screen cannot open or behave correctly today. Its node click logic relies on named device-type codes from the discovery reply, and its layout setup relies on recording each control's proportions, but neither is defined. The screen should open and resize proportionally, and clicking a node should pick the right handling for each device type. This matters because uploading a WED701 found behind the gateway goes through this screen.

The form already declares a structure with height, width, top and left proportion fields, and probably a ProportionsArray of it. The node click code probably tests the discovery reply's byt_TipoEq against model names: the four-port WGE791 and ECU300 (20 and 33), the WGE802 gateway address (26), the WGE804 keep-alive (21) and the GE_ECR command offset (35). I still need to confirm those names are what the click handler and load code expect. I'll declare them as private integer constants next to the structure rather than scatter the numbers, so the click tests read by model.

For layout, I'll add a routine that sizes ProportionsArray to Controls.Count and stores each top-level control's size and position as a share of ClientSize. It only covers direct children, so controls inside containers follow their parent. It must run while the form still has its design size, and ClientSize must not be zero, or the shares are meaningless. A test should open the form, as the gateway upload test for a WED701 does, and check that it loads and that a node of each type takes its branch.